Log severities are named differently in different parts of the service layer. The payment-reminder sending service uses one set of names (with Polish diacritics and plural forms), the batch runner uses an ASCII plural set, and the loggers and silent notifications use lowercase names. They cannot all match a single severity enum, so the code does not build consistently. Errors, warnings, headers and ordinary messages should each have one name used everywhere. Error detection, the "BŁĄD"/"UWAGA" prefixes and file-log labels must keep working for every caller.

The sending service logs through `_log.Loguj` with a severity from `ERodzajInfo`. It uses `Informacje`, `Ostrzeżenia`, `Błędy` and `Nagłówki`. The batch runner uses `Bledy`, `Naglowki` and `Ostrzezenia`. The loggers (`AkcjaLog`, the line-collecting log, `ZlozonyLog`, `PlikLog`) and `CichePowiadomienia` use lowercase `szczegol`, `blad`, `ostrzeżenie`, `sukces` and `separator`. These are three naming schemes for the same concept. At most one of them can match the enum, so some of these references probably do not compile. Where they do compile, the meaning differs from file to file.

I am settling on one set of singular, ASCII, PascalCase names: `Zwykly`, `Blad`, `Ostrzezenie`, `Naglowek` and `Sukces`. Singular fits because each value tags one log line. ASCII avoids near-duplicates like `Ostrzeżenia`/`Ostrzezenia` that are easy to mistype. I will not add aliases or keep the old members alongside the new ones. Doing that would keep the inconsistency alive and let `blad` and `Bledy` drift apart again. The enum's declaration and any remaining callers still need a look so they use exactly these names.

In this service the mapping is mechanical. Informational messages become `Zwykly`: the weekend (Friday) notice, the overdue ranges, the merged duplicate instalments, the skipped late-issued invoices, per-document processing and the nexo field marking. The forwarded `Dokumenty.OnLog` fallback also becomes `Zwykly`. Warnings become `Ostrzezenie`: a missing lock key, failure to take the lock, PDF directory fallback, no documents, demo mode, cancellation, missing email, exception list and demo limits. Errors become `Blad`: action already running, licence gate aborting, PDF failure, marker write failure, SMTP timeouts, other exceptions and the watchdog. The start and finish lines become `Naglowek`.

The other logging code has to move in step. The default parameter on every `Loguj` overload becomes `Zwykly`. In the collecting log, `BylyBledy` must be set on `Blad`, and the "BŁĄD: " and "UWAGA: " prefixes must key on `Blad` and `Ostrzezenie`. This matters because every error in the sending loop is logged as `Blad`. `PlikLog.Etykieta` maps `Blad` to "BŁĄD", `Ostrzezenie` to "OSTRZ" and `Sukces` to "OK". The old `separator` case turns into `Naglowek`, which keeps the "----" label, so start and finish lines are marked that way in the file. Everything else falls to "INFO". The batch runner and `CichePowiadomienia` switch to the same names.

Severity must not change by accident. The SMTP watchdog and the "already running" skip must stay errors so `BylyBledy` catches them. Demo-limit skips must stay warnings so they do not mark the run as failed. The batch finish line keeps its conditional: `Naglowek` when the code is `KOD_OK`, `Blad` otherwise. The PDF-directory fallback text talks about possible overwrites but remains a warning, because sending continues. Messages, counters, and the cancellation and timeout logic stay as they are. Only the enum arguments change.

A test should feed each severity through the collecting log and `PlikLog`. `Blad` should set `BylyBledy` and get the "BŁĄD: " prefix and "BŁĄD" label. `Ostrzezenie` should get "UWAGA: " and "OSTRZ" without setting `BylyBledy`. `Naglowek` should label "----", and `Zwykly` and the default should give "INFO" with no prefix. A send with an empty document list should log one `Ostrzezenie` and no error. A forced marker-write failure should leave `BylyBledy` true.